The App class in the PrideZa namespace refers to Avalonia types through long fully qualified names, for both its base class and the desktop lifetime check. This is noisy and inconsistent with the imports. It should read cleanly with short type names, and behaviour should stay the same.

Right now App derives from Avalonia.Application, spelled out in full. The pattern check in OnFrameworkInitializationCompleted names Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime in full too. Meanwhile the file imports Avalonia.Controls, which the visible code doesn't seem to use. The problem is readability, not function.

I'll swap the Avalonia.Controls import for Avalonia.Controls.ApplicationLifetimes and use the short names Application and IClassicDesktopStyleApplicationLifetime. The existing "using Avalonia;" already brings Application into scope. I could keep the Avalonia.Controls import as well, but removing it probably doesn't matter for compilation. MainWindow sits in the PrideZa namespace, so it shouldn't need that import. I still need to check the hidden part of the file, around Initialize, for anything that depends on Avalonia.Controls, and check whether any other Application type would make the short name ambiguous. Behaviour doesn't change: only a classic desktop lifetime gets a MainWindow. No new test is needed beyond confirming the project builds and the window still opens.